In the PortalGun code, a local variable that holds the selected portal slot is named `pci`, which tells a reader nothing. A redundant `(FContainer)null` cast in the sprite setup also adds noise. The code should read clearly with no change in behaviour, so later maintenance is easier.

The teleport routine picks a slot from `alternator`: true gives 1, false gives 0. It then walks every creature in `room.abstractRoom.creatures`, the holder included, and calls `Teleport` on `portalGun.portals[pci]` for each realized creature. The name `pci` is unclear at a glance. I'm renaming it to `portalIndex`, which matches how it is used as the index into `portals`. I could fold the if/else into a ternary, but I'm keeping the structure so the change stays a pure rename. The creature loop, the null check and the existing comments stay as they are.

In `InitiateSprites`, the third argument to `AddToContainer` is a bare `null` cast to `FContainer`. The cast is probably not needed for overload resolution. I still need to check that no other `AddToContainer` overload would make a plain `null` ambiguous before I drop it. Nothing should change at runtime, so the test is simply that the project compiles and that portals still teleport creatures through the same slot as before.